When a primary button's click handler is invoked with a sender that is not the mouse-free button wrapper, the focus-forwarding step crashes with a null reference. Primary buttons should move focus onward no matter what kind of element raised the click, so keyboard-driven navigation keeps working.

Button_Click runs DoClick only when IsEnabled, but the focus step runs regardless. If ReturnToCommander is set and ScopedCommander.FromMe holds, it takes that path. Otherwise, when ButtonIsPrimary is true and ReturnToCommander is false, it casts the sender with "as MFButton" and calls TheButton.Focus(). Any other sender makes that cast null and throws, so the later SelnerelWPFUtils.Tab() never runs. The comment above the method also lists an MFButton sender as a requirement, which I want to drop.

I don't want to refuse non-MFButton senders, because focus should still advance. I'll use a pattern match: an MFButton focuses its inner TheButton as before, and anything else that is a UIElement focuses itself. A null or non-UIElement sender falls through the null-conditional to Tab() with no focus call. A test should cover a primary button clicked through a plain UIElement sender (no exception, Tab still called) and an MFButton sender (TheButton still gets focus).